Every time the options screen fills its settings, the resolution dropdown repeats its entries, because they are added again after whatever the list already held. The quality dropdown also shows a bare number instead of the current level's name. Both lists should show each resolution once and show the selected quality by name.

In the settings setup, the code loops over Screen.resolutions and adds a "width x height" string to resList.items for each one. It never clears the list first. Any earlier entries, such as placeholders from the scene or items from an earlier run of the same setup, stay in place, so the dropdown grows with duplicates. I will assign a new empty List<string> before the loop. That mirrors how qualityList.items is already built fresh from QualitySettings.names, and it stays correct no matter how many times this runs.

The quality value is set from QualitySettings.currentLevel.ToString(). That gives an enum name or number that probably matches none of the entries in the names list. I will index QualitySettings.names with GetQualityLevel() so the value is exactly one of the items.

A test should run this setup twice and check that resList.items holds one entry per resolution. It should also check that qualityList.value is contained in qualityList.items.